Clean up naming across the socket server code. Today it has a misspelled `prefixLenght` parameter, vague names like `bf`, `xData1`, `tempHandler` and `theLocalEndPoint`, an unused end point in `Start()`, and throwaway `BitConverter` calls in the Lite TCP prefix handler. Behaviour should stay exactly the same, but the framing code should be easier to read.

In this file, `Start()` builds a `localEndPoint` from `IPAddress.Any` and `AgentServerPort`, then never uses it. It copies `Settings` into `PrefixHandler` and the listener and calls `StartListening`, which probably takes its end point from the settings. I can delete that local without changing anything. In the send path, `bf` holds the big-endian length prefix. I'll rename it `lengthPrefix` and leave the reversal, the copy of `SendPrefixLength` bytes and the buffer layout as they are.

The same pass touches other files. `prefixLenght` becomes `prefixLength` in `HandlePrefix`, `HandleLiteTCPPrefix` and their caller. That collides with the local `prefixLength` (24) in the Lite TCP handler, so that local becomes `liteTcpPrefixLength`. `xData1` becomes `msgLength`, and the four discarded `ToInt32` calls go away. Their only visible effect could be a throw, and they read offsets 4 through 16 of a 24-byte array, so they cannot throw. Tests should check that encoded frames and parsed lengths for both prefix kinds come out unchanged.